Several test classes each carry an identical helper that turns a latitude and longitude into a pixel on the form's chart and builds a mouse event there. Only the button, click count and handler differ. I want one shared way to do this, so a fix to the geo-to-pixel step applies to every test.

Today the features-at-point test's Click helper builds a GeoPoint from lat and lon. It reads m_draw from the form as an S57Draw and projects the point through GeoPix.Point. It rounds X and Y into a left-button, single-click MouseEventArgs and calls OnControlMouseClick. The double-click test and the right-click test repeat the same block and change only the button, click count and target handler. I am moving the event construction into the shared Program helpers next to Field. It takes the form, button, click count, lat and lon. Each test keeps its own handler call. I am not moving the whole handler invocation into the shared helper, because the right-click test does more after the click: it closes the context menu and then invokes mnuFeaturesAtPoint_Click.

Program needs a using for System.Windows.Forms. It should name the ENCX types fully, since it probably has no ENCX using. The rounding with Math.Round and the zero delta must stay exactly as they are, so click positions do not move by a pixel. Once the helper is in place, the GeoPoint, PixelPoint and S57Draw references in this file may be unused, but the usings need a look before I drop any. The existing tests in these classes are the check: they should pass unchanged.